Three places in the data layer run a single SQL query and read back its first value. Each has its own small copy of that logic. The copies have already drifted. The marketplace catalog check turns a database NULL into a plain null. The learner backup check hands back the raw database NULL marker. The packaged content version read builds its command inline. I want one consistent way to read a single value from SQLite, with NULL always surfacing as null. That way every validation path interprets empty results the same way, and a future fix lands in one place.

Today, MarketplaceDatabaseService has a private ScalarAsync that creates a command, runs ExecuteScalarAsync and maps DBNull to null. LearnerDatabaseService has a private ScalarAsync with the same shape, but it returns the raw result, so DBNull comes back untouched. PackagedDatabase reads the content database version by creating a command and calling ExecuteScalarAsync itself, then casting with as string. These are three copies of one idea, and they already disagree on NULL handling. That disagreement is what I want to remove.

PackagedDatabase is an internal static class that already owns opening packaged SQLite files. I'll put a single public static ScalarAsync there that takes a connection, SQL and a cancellation token, and normalises DBNull to null, following the marketplace behaviour. The content version read will call it too. I'll delete both private helpers and point every call site at the shared one.

The marketplace keeps identical semantics. Its foreign key check relies on the "is null" result when the pragma yields no row, and that still holds. The learner backup validation is the one whose behaviour shifts. The integrity check uses as string, so DBNull and null both fail the "ok" comparison, as before. The two Convert.ToInt64 calls are different. Convert.ToInt64(null) yields 0, whereas a DBNull value would probably have raised an InvalidCastException rather than the intended InvalidDataException. Now a NULL schema marker becomes 0, fails the != 5 test, and reports NotABackupMessage. A NULL violation count becomes 0 and passes the != 0 test. The second case is worth a look against the learner queries, to confirm a NULL there can't mean something other than zero. The content version read is unaffected, since as string already mapped DBNull to null.

Tests should pin down a few things. The shared helper returns null for a query selecting NULL, null when the query yields no row, and the actual value otherwise. The marketplace snapshot validation still accepts a clean catalog and rejects a wrong revision. A learner backup whose recognised-schema query gives NULL is rejected with the not-a-backup message, not a cast error.